When a saved game holds a crypted value that was altered, the hacker flag ends up on whichever user is current at that moment, not on the user the save actually holds. The loaded user therefore goes on unflagged and keeps the cloud button. An altered value found while loading should mark the user being loaded. That flag should survive later saves and restarts, and the cloud button should disappear for that user. Other users must stay unflagged.

Today OnHacked marks UserMgr.GetCurrentUser when that is non-null, then raises OnHackerEvent. In LoadGame the user is built with UserMgr.CreateUser and filled by DataContainerFactory.Deserialize. The crypted values inside are read during that call, so a mismatch fires the hacker path before the new user is handed on. At that point the current user is probably still the previous one, or none at all. The mark lands on the wrong object, or nowhere, and the user the game continues with is clean. I'll keep a private m_loadingUser field. I set it to the freshly created user just before deserializing and clear it once the try/catch ends, so it is null again even when the load throws. OnHacked prefers that field and falls back to the current user outside a load. I don't want to make the new user current before deserializing, because that would change UserMgr state even when the load fails. I should check that Deserialize fills the passed instance rather than swapping the ref for a new object, or the mark would go on an object that gets discarded.

The header comment needs a note that during a load the user being loaded is the one marked. The test should alter the first crypted int in the save file on disk and restart. It should then check three things: the money still reads its original value, the loaded user is flagged, and a separately created user is not. After a second restart the flag should still be set and no CloudButton should exist.